Units standing diagonally next to their target on the hex grid can step straight onto the target's occupied cell. The pathfinder treats that diagonal cell as already adjacent, so the move skips a real step. The first step should land on a free cell next to both the unit and the goal.

Right now `PathFinder` ends the search as soon as a node is within squared distance 3 of the goal. It then appends the goal node with one extra step, whether or not that cell is free. On this hex grid, squared distance up to 3 takes in diagonal offsets such as (4,2) against (3,1), which are not hex neighbours. So a search starting there stops on its first node, and the path is just start then goal. I will make the stop test `IsHexNeighbor`, the same six-cell relation the search expands by. That way "next to the goal" means what movement means. Tuning the distance threshold would not help, because no single radius matches the hex adjacency in both directions. The comments at the stop check and at the null return need updating to say "next to the goal".

The new test puts occupied cells at (4,2) and (3,1). It then asserts three things about the path's second element. It is not the goal, it is a hex neighbour of both the start and the goal, and it is free. Some scene tests depend on pathing. The Start test's mob count and the Town test's player list change as a result, so their expectations need updating and checking.